The feed cache in DataCache throws exceptions in two situations. The first is loading older works for a key whose earlier loads returned nothing, because the stored feed list was never set up. The second is merging or prepending fresh items when a cached segment runs out of items during trimming. Users hit these when scrolling or refreshing a feed that began empty or whose items all overlap. Loading and merging should work without exceptions in these cases and still give a correctly ordered, deduplicated list.

In the older-works path, when beans is non-empty, the code sets minTime, drops beans whose worksId is already present, and calls AddRange on worksDic[worksKey].feeds. The existing comment admits that feeds is non-null only if an earlier load returned items, so a first non-empty page after empty ones ends in a null reference. The fix is to create an empty List<Feed1Bean> right before use when feeds is null. I set it before the RemoveAll so the duplicate check, which reads that same feeds list, also has a list to work on. I could initialize it wherever the entry is created, but those creation sites probably live elsewhere and need a look. A local guard covers every path into this branch.

Both trimming loops index feeds[0] inside a while condition. If every cached item is as new as or newer than the threshold, the list empties and the next feeds[0] throws. One loop is in the prepend path and compares against the oldest fresh bean. The other is in the segment merge and compares against workList.minTime. Each needs a Count > 0 check first.

In the merge, an emptied neighbour segment needs care. Its minTime would still be copied into workList even though none of its items remain, which would claim coverage that isn't there. I copy minTime only when the neighbour still has feeds. Otherwise workList keeps its own. AddRange of an empty list and removing the neighbour still go ahead, so the segments fold together as before.

Tests should cover four cases: a non-empty load after null feeds, fresh items that supersede the whole cached head, a full-overlap merge where minTime stays put, and the 90,80,70 + 100,85 example.